Layout preview pictures come out wrong in several cases. TEXT placeholders and placeholders without a type never get a picture of their own and show unknown.gif instead. The "t-" style key, meant to switch a placeholder's texts off, leaves them on. Two placeholders that differ only in their third or later text share one cached file, so one shows the other's texts. The preview also needs a ready-made fading strip in the separator colour to mark an inaccurate height. Every placeholder should get a correct picture of its own size and texts, and style keys should do what they say.

The drawing routine reads iImgSettings.fStyle.Texture.Image.Height and Width before it checks whether Texture IsNot Nothing. The existing comment admits this: without a Texture, the NullReferenceException travels up to MakeImage, which falls back to the unknown.gif URL. TEXT styles and untyped placeholders have no texture, so they always end in that fallback. I could catch the exception locally or give those styles a dummy texture. The plain fix is to move the texture measuring, the centring arithmetic and the trace line inside the existing IsNot Nothing block. Without a texture there is nothing to centre, so nothing is lost. The half-to-even rounding of CType and the halHeight > ltextoffset AndAlso halWidth > 0 guard stay exactly as they are for textured styles, and the comment about 45 and 16 giving 14 still holds.

In the style-key parser, the "t" case with "-" sets TextsOff to False, and its comment agrees with that. That contradicts how every other key in the parser reads: "-" means off. In practice "t-" changes nothing. I'll set TextsOff to True and fix the comment to match. A layout that uses "t-" will now lose its texts. That is the documented intent, but it is a visible change for anyone who relied on the old behaviour.

HashKey builds the cache key from size, style key, Special, Borderwidth, fTexts(0), fTexts(1) and mKeyBG, and from no other text. The comment calls this deliberate, but it means settings that differ only in a later text reuse a file drawn with the wrong text. I'll join all of fTexts with ";" instead. String.Join treats Nothing entries as empty, so missing texts cause no trouble. I'm keeping the rest of the key's shape, including the missing separator between Borderwidth and the first text, because changing it would alter every key for no gain here. Old cached files then simply stop matching, which is harmless.

The marker for an inaccurate height needs a ready bitmap. I'll build sGradeVertical once in the shared initialisation, next to the size-error image. It is 16 by 14 and filled with a vertical LinearGradientBrush running from a fully transparent cColorTextHeadSeparatorLine down to the opaque colour. The Graphics and the brush both go into a Using so neither leaks. I still need to check that the field is declared, and that the code drawing an inaccurate height tiles or stretches this strip rather than building its own.

Tests should render a layout holding ITEM, DATA_PROVIDER, IFRAME, TEXT and untyped placeholders. Each should get a picture in the scratch MIME folder with the expected size, and the TEXT and untyped ones in particular should not get unknown.gif, with their first text visible in the text area. A second test should run a set of style keys, including "t-", and check that each produces a different file and that "t-" removes the text pixels. A third should cover two placeholders that differ only in a third text and confirm they get separate files. The preview class's static setup for caches, the unknown and canvas images and the default styles has to be in place so these tests can run on their own.